The gem store window opens only when the billing service is ready, but it offers no way to pick a gem pack. A purchase can only be started from code. Players should be able to buy any of the billing service's packs from buttons in that window. The existing unpaid-purchase test should then go through a button click.

Today the test opens GemStoreButton, sees GemShopWindow, and then calls ItemStore.StartOnlineShop(1) directly. No click can reach that call, and the window holds only RedeemGemsButton. So I am adding a small button type that stores an itemIndex and calls ItemStore.StartOnlineShop with it on Click. In the scene setup, I create one button per entry of Unibiller.AllPurchasableItems inside gemShop, named GemPack1Button, GemPack2Button and so on. Names are 1-based while itemIndex is 0-based. Looping over the purchasable items instead of hard-coding three buttons keeps the window matched to the billing service's list. I also update the scene's header comment.

The test should pin down the wiring through the real button. Clicking GemPack2Button must reach index 1 and log "Unibiller.initiatePurchase(coinpack2): not paid". The later checks should still confirm that redeeming adds no gems.